The reset-latch OK1 and OK2 function addresses are built with a bare literal 14 for the component block. The meaning of that number is not obvious to readers. Those addresses should use the named component identifier for function blocks, so intent is clear and stays consistent if the block numbering changes.

Right now `_ba_ResetLatchChannelOk1Fct` and `_ba_ResetLatchChannelOk2Fct` are created as `new BlockAddress(14, functionIndex++, 1)`. `functionIndex` starts at 12 and is post-incremented, so OK1 gets 12 and OK2 gets 13. The comment above names this as block 14. The literal 14 is a magic number: it says nothing about being the function component, and it will silently drift if the block layout is ever renumbered. `BlockAddress` probably already exposes `COMPONENT_FUNCTION` for this purpose, and I need to confirm it exists and equals 14 before swapping it in. Otherwise the addresses would change.

I'm only changing the first constructor argument, so behaviour should be identical. The index sequence and the trailing 1 stay as they are. The comment still reads "block 14", which is fine as long as the constant holds 14. Other places that still pass a bare 14 to `BlockAddress` probably deserve the same treatment, but that needs a separate look. A test should pin down the resulting addresses: component 14 with indices 12 and 13.